Graph settings chosen in the offline graph settings panel need a regression check that they survive being saved and then reloaded by a freshly opened panel. The settings are auto-scroll and its range, the line-break gap and its unit, exclude-over and its value, and the preview sample count. Without the check, a mismatch between saving and loading could quietly reset these choices each time the panel opens. The aim is that the next panel shows exactly what the user last saved.

Only a test is planned, and it covers one path. GraphSettUC is built with DVtype.OFFLINE. GraphSettClass.SaveGraphSettToClassAndDB(uc) writes the panel's values into the static GraphSettClass fields and into the database. A new GraphSettUC then presumably reads them back when it is constructed. Since GraphSettClass holds its state in statics, a test that just opens a second panel could pass on leftover in-memory values and never touch the database. So after saving I reset autoScroll, autoScrollRange, lineBreakRange and previewSamples to different values before opening the second panel. That forces the load to repopulate them, probably from the stored data.

The test should cover the settings that are easy to get wrong. The auto-scroll range is split across days, hours, minutes and seconds, so 1, 2, 3 and 4 must come back as TimeSpan(1,2,3,4). The line-break amount combines a count with a unit picked in cmbLineBreak. With index 3 meaning weeks and a value of 2, lineBreakRange should be 14 days. The combo index and the numeric count must also be restored separately, not just the TimeSpan. Exclude-over and preview samples round out the checks. I use non-default values so a default falling through cannot pass. I still need to confirm that the test fixture gives the database the table these settings live in, as the other tests here appear to rely on it.